The network export routine and the file-loading error paths have accumulated small clutter: a byte array that is declared as null and then immediately reassigned, casts to byte on values that need none, and error-message assignments that end in a doubled semicolon. Please tidy these so the code reads cleanly. The bytes sent to the device and the error strings returned must stay exactly the same.

In ExportToNet, AllData is first set to null and then on the next line to a new 28-byte array, so I can declare and allocate it in one statement. The explicit (byte) casts on the literals 1 and 0 do nothing, because constant ints in range convert to byte implicitly when stored into a byte element. The cast on this.ModbusConfig can only go if ModbusConfig is already a byte. I need to check its declaration before dropping the cast. If it turns out to be an int or an enum, removing the cast would fail to compile, so in that case it stays. I am leaving the RespTimeOut shifts and masks alone: those casts are needed, and the comment about truncation above 65535 still describes them accurately. The doubled semicolons after the ReadFail and FileNotExist assignments are just empty statements, and I only remove the extra one.

None of this should change behaviour. The packet keeps its 28-byte length, its field order, and the final run flag of 1 or 0. The error strings are unchanged. A test should pin this down by checking ExportToNet's output byte by byte for both GotoRun values against a known configuration, including the big-endian timeout bytes. It should also check that the missing-file and read-failure paths still return the expected resource strings.